The click diagnostic for the Y4NGZUpgrades shotgun never reports correctly whether the clicked shotgun carries a FlamethrowerStreamDriver. It should log a found result for a flamethrower shotgun and a NULL result for a plain one, so the log can be trusted when chasing flamethrower issues.

The diagnostic `Prefix` in BetterArmoryFix hooks `ItemActivate_Prefix`, and the tests call that method as `FlamethrowerPatches.ItemActivate_Prefix(shotgun, true)`, so it looks static and takes the shotgun as its first argument. Our prefix asks Harmony for `__instance`. A static method has no instance, so that value is probably always null. Then the reflected `GetComponent<FlamethrowerStreamDriver>()` is invoked on null. It probably throws and lands in the catch block. So the log never says whether the driver is really there.

The fix is to bind the first argument by position with `__0` and invoke `GetComponent` on that. Binding by the parameter's name would also work, but I don't want to depend on a name I haven't checked. The early return when `buttonDown` is false stays as it is. The test should click both a driver-carrying shotgun and a plain one. It must assert the "[DIAG2] … encontrado (OK)" line for the first and "devolvió NULL" for the second, so both branches are pinned down.